The close button on the language selection screen does nothing when tapped, so the player cannot leave that screen with it. Tapping close should dismiss the language view and go on the same way the OK button does, so the button the UI shows behaves as players expect.

In LanguageView's Init, the view instantiates its prefab and looks up btn_Ok and the language toggles by name with Gutil.FindChirdInParent. It wires OnClickOk to btn_Ok. An OnClickClose method already exists, and its doc comment admits that no listener calls it because btn_Close is never looked up. So the close button in the prefab is dead. The fix is to find "btn_Close" the same way btn_Ok is found, grab its Button component and add OnClickClose as the click listener. I'll place it right after the OK button wiring so the two stay side by side.

The btn_Close field probably already exists, since the comment names it, but I should check it is declared. The prefab must have a child with exactly that name, or GetComponent on a null result will throw during Init. OnClickClose's comment also needs updating to say Init now registers it. A test should open the language view, tap close, and check that the view leaves and MainView is shown, as with OK.